The game project no longer builds against the XNA framework it now targets. Files import a namespace the framework no longer provides, and colours are referenced through an outdated fully qualified path. The game should compile again and keep its title-screen, level and difficulty-mode flow unchanged.

Several files import Microsoft.Xna.Framework.GamerServices, and several classes set Color through Microsoft.Xna.Framework.Graphics.Color.Black. Against the framework we now target, that namespace is probably gone and Color probably lives directly in Microsoft.Xna.Framework. Dropping the unused using directives is simpler than adding a reference just to keep them. Writing plain Color.Black resolves through the existing Microsoft.Xna.Framework import. I need to search the further files for any remaining GamerServices calls or qualified Color paths, because one leftover breaks the build.

The level states and difficulty modes also need a single namespace-level home that every class can see. I'll declare both enums beside Game1 in CombinedPrototypes. GameState's first member, start, must stay first because mCurrentLevel starts at 0, the title screen. The mode members must follow the cursor order that SplashScreen.getGameMode returns, since the ordinal may be relied on. Any older declarations of these types still need a look, so they are not duplicated. A test should check that the project compiles, that a new game starts on the title screen, and that each cursor position selects the matching mode.